The test helper that inserts products into ISObject hard-codes the object type as the literal 13. Tests should use the product type the codebase already defines, so the fixture reads clearly and stays correct if that type's value ever changes.

Today AddProduct writes a row into ISObject with intIDISObjectType set to a bare 13 inside the SQL text. The doc comment calls this "type 13" to explain the number. If the product type's value in the domain enum differs from or drifts away from 13, the search-engine tests would quietly seed the wrong kind of object, and nothing would point to the link between the two.

I'll pass (int)ISObjectTypeEnum.PRODUCT as a parameter rather than splice the enum value into the SQL string. That keeps the type value parameterised, like the other values apart from the literal 1 for intAmountInStore. The other parameters then move up one index: code becomes @p1 and is used for both txtExternalID and txtName, and price, hidden and changed become @p2 through @p4. I need to check that every placeholder lines up with its argument. I'll also drop the "type 13" wording from the comment. The existing tests that call AddProduct should still find products exactly as before, and they serve as the check. The other helpers in this fixture probably deserve a look for similar literals.